The sheet-metal bead feature registers its height and gap parameters in the document variables with a generic distance value type. We want these two variables to carry the length value type instead, as several other sheet-metal features are being moved to. This keeps bead dimensions typed as linear lengths, in line with the rest of the toolset, in the variables list and anywhere that depends on the value type.

Right now the update routine calls variablesMgr.OnUpdateVariable for height, base and bottom fillet radius, and angle. When the end type is SheetSolidBeadEndType.Gap, it also calls it for the gap. Every linear one passes VariableValueType.Distance and the angle passes Angular. The ids go by ref, so each call can create the variable and write its id back. I am only changing the value type for height (m_idVarHeight) and gap (m_idVarGap) to the length member. Values, the 0 to MaxLength range and the resource names stay as they are. The fillet radii keep Distance for now, and whether they should follow still needs a look.

The length member I am using is spelled ean_Length, which is unclear. Other features refer to length through differently named members, so I need to confirm it exists in VariableValueType and means what I expect before relying on it. Gap is a conditional case, since its variable exists only while the end type is Gap and is deleted otherwise. I also need to check whether OnUpdateVariable retypes a variable that already exists in older documents or keeps its old type. A test should pin down that height and gap come out with the length type for a Gap bead, that angle stays Angular, and that switching the end type away from Gap still removes the gap variable.